The call pop-up does not reliably follow its call. A state update that arrives for a call can probably miss that call's pop-up: the pop-up does not switch to in-progress when the call connects, and it is not told the call is hanging up. A second call may also get no pop-up at all. Each pop-up should stay tied to the call it was opened for, so answering and hanging up update it correctly.

Right now the pop-ups are stored by a string: the pop-up method stores each one under call.CallId, and its FormClosed handler removes it by a copy of that id. The state-update path looks the pop-up up with the id from the callback. When it matches, CONNECTED calls SetInprogress and HANGUP calls HangingUp. This only works if call.CallId, at the moment the pop-up opens, equals the id the later updates use. I suspect that is not always true. The id may be unset or changed when the call is first created from the ringing callback. In that case the lookup silently fails. Two calls that share the same stale id would also collide, and the ContainsKey guard would then suppress the second pop-up.

The state handler already has the PhoneCall object in hand. So I'll key the dictionary on the PhoneCall itself: the guard, the insert, the two TryGetValue calls, and the FormClosed removal, which can now capture the call directly. This depends on PhoneCall using reference equality, which probably holds but needs a look. I'm not changing how calls is keyed. A test should put a ringing call through the tray client, check that the pop-up shows the matched contact, then answer and hang up. It should check that the redial entry and journal entry are written as answered, not missed.